The moving-preview route stops compiling now that the output endpoint's constructor parameters have been renamed: the call still passes its flags by the old names, Enabled and AutoConnect. The preview endpoint should keep behaving as before, enabled and with its second flag left false, so the runtime can still stream the loopback UDP preview.

MovingPreviewRoute builds an OutputVariant and a single OutputEndpoint for the loopback UDP preview. It passes most arguments by position, but labels the two flags as Enabled: true and AutoConnect: false, so the call reads clearly at the site. The endpoint type's constructor probably now names these parameters enabled and required, with the second one meaning whether the endpoint is required rather than whether it auto-connects. The old labels then no longer match any parameter, and the file fails to build. I could drop the labels and pass bare booleans. That would compile, but two unlabelled bools in a long positional list are easy to swap without anyone noticing. I keep the labels and only switch them to enabled and required. C# allows a named argument before positional ones only when it sits in its own position, so both flags have to stay in the fourth and fifth slots. The values stay true and false, and the URL, the 1316-byte payload, the Drop policy and the other arguments stay the same. I still need to check whether required false means the same thing AutoConnect false used to, so that a failed preview sink never blocks the channel. A test should build a route and assert that the endpoint is enabled, not required, uses UDP with the loopback address, and has a payload of 1316.